Two problems in MIDI playback. Files whose meta or sysex events are longer than 127 bytes are misparsed: the length is probably read as one byte, so everything after it, such as the track name and note events, is read wrongly. Note pitch also ignores some settings. A note that starts when a track instance is added mid-song should sound at the file's pitch. Every new note should sound at play rate × file pitch × track pitch × the note's own pitch, so speed and pitch changes stay consistent.

In the SMF format, the length of a meta event and of a sysex event is a variable-length quantity. A length of 130 is written as 0x81 0x02. If the reader takes the first byte as the whole length, it skips the wrong number of bytes, and the track name and the note-on and note-off that follow come out wrong. The fix belongs in the event reader, probably in the code that reads meta and sysex lengths. It should reuse the variable-length decoder that delta times already use, rather than special-casing two-byte lengths. The test puts a 130-byte meta text event and a 130-byte sysex in one track, ahead of a track name and a note. It then checks that the name is "Piano" and that the note-on (type 9) and note-off (type 8) land at the expected times.

For pitch, I want one rule wherever a sound handle is created: rate × file pitch × track pitch × per-note pitch. There are probably two paths that can drift apart. One is the path that starts notes already sounding when an instance is added after playback has advanced, which behaves like a seek. The other is ordinary playback and playSound. Computing the product in one shared place keeps them consistent.

The tests pin down both paths. In the first, the file pitch is set to 1.5 after running past the start, and a second instance then starts a note through the seek path; that note's handle must be at 1.5. In the second, a rate of 2 and a track pitch of 1.5 must give 3 for the next note. A playSound with pitch 2 must then give 6.